The de novo spec parser keeps its read position as a wider integer than the string index needs, so every character read must convert it down first. This clutters the scanning loops and would hide a silent truncation if the position ever grew past the index range. I want the position to match the string's own index type so characters are read directly. Parsing must behave exactly as before, including the default modification values and the existing failure cases.

Each scanning loop in the spec parser reads a character with denovoSpec[(int)pos]. That covers the two digit runs, the residue after A, the check for a comma at pos + 1, and the three signed-number runs for the modification fields. The casts suggest pos, and probably len, are declared as long. A string indexer takes an int, and a position inside a string can never exceed the int range, so the wider type buys nothing and costs a cast at every read. I could keep long and leave the casts, or hide them behind a small accessor. Both keep a mismatch that has no purpose. I'd rather make the position an int and index directly. The values being parsed, tmod and nl, remain long, and I'm not changing them.

The comma lookahead currently reads (int)pos + 1. Written as pos + 1 with an int pos, it computes the same index, and the guard pos + 1 < len still runs before the read. Behaviour I must keep: a spec ending right after A still throws IndexOutOfRange, as the comment notes. Without a comma, the defaults stay at tmod -1 and nl 0, along with mod -1, which the comment mentions but whose declaration I still need to check. The declarations of pos and len also need to change, and that still needs a look, as does any caller or helper that passes these positions around as long.

A test should parse specs with multi-digit numbers, residues both with and without the comma block, and negative modification values. It should assert the same parsed results as today, plus the default values when the comma is missing and the exception for a trailing A.